The Remove button in the phonebook behaves unreliably. It stays disabled for a contact whose cell number is "0", and an empty number field can stop the Edit button from updating at all. Remove should be enabled exactly when first name, last name and cell phone all hold text.

In Timer1_Tick, PBRemove.Enabled joins two proper comparisons with txtCellPhone.Text on its own. The bare string is therefore coerced into the And expression instead of being compared with "". It probably converts as a number: "0" becomes False, so a loaded contact with number "0" never gets Remove. An empty string probably fails to convert at all. That throws into the Catch before the PBEdit line runs, which leaves Edit stuck in its previous state.

The fix is to compare the cell phone text with "", like the other two fields and like the PBEdit line already does. I am not changing Remove's conditions otherwise: it still does not check Label3. A test should load a contact whose number is "0", tick, and expect both Edit and Remove enabled. After Add Contact, another tick should disable both.